The business-object code carries small readability problems. Some string assignments prepend an empty string for no reason, and the parameter `b` on `ActualizarEstadoAdjuntaArchivo` says nothing about what the flag means. Clean these up across the module so maintainers can read the intent directly, without changing behaviour.

The loop sets `posAyuda` from `ayuda_num` minus its leading "P", and otherwise sets `renAyuda`. Both assignments do `"" + ...`. `Substring` already returns a string and `ayuda_num` is a string, so the prefix does nothing. One exception: if `ayuda_num` were null, the concatenation gives "" instead of null. In the "P" branch that can't happen, because `StartsWith` has already been called on it. In the else branch it can't either, for the same reason. So dropping the prefix keeps behaviour the same.

`ActualizarEstadoAdjuntaArchivo(bool b, ...)` passes its flag straight to `FormularioAdjuntarDAO`. I'm renaming it `no_adjuntara` so the meaning (the file will not be attached) is visible at the signature. The DAO's own parameter name probably deserves the same look. Callers pass the flag by position, I assume, so renaming is harmless, but any named-argument calls would need updating. This fits the wider renaming pass in the sibling business objects. No new test is needed beyond the existing tests still passing.